The tailed character no longer compiles against the current engine, whose names for body types, collider shapes, prefix types and pad buttons have changed. It also has a real bug: while the selected character is in the air, the "looking" animation's frame is worked out from the height difference. That frame can land one past the last of its 27 frames, and a negative difference reaches the animation unclamped. The character should build again and always pick a valid frame. Throwing it should also take only a direction and a power when the other settings are the usual ones.

The class is written against names the engine no longer uses. The constructor passes cPhyBodyType.yesPhysics and cShapeType.circle to the base. Every cFondoAnimado for the plugmon ("p_") and king ("r_") animation sets uses cPrefijo.cTipoPrefijo.ninguno. Input reads cPad.eBoton.A, LEFT, RIGHT, LB and RB. Other files are already moving to the new names: they use cTipoPrefijo.SinPrefijos, cPad.botonEstandarOK and cPad.X, and ingles replaces english. So I map each old name to its new one: Dynamic, CircleCollider, SinPrefijos, botonEstandarOK for the jump and confirm button, and DPadLeft/DPadRight plus LeftShoulder/RightShoulder for walking. Arguments, frame counts and the index == 0 flag stay as they are. This is a rename only. The jump logic in SaltarUnaVezEnElAire and the pressed-this-frame versus pressed-last-frame pair keep their meaning.

The real bug is in the airborne look animation. The frame is (int)(27 * d / 400), where d is the selected character's Y minus this character's Y. The upper clamp is "> 27 then 27", but the animation has 27 frames, so the highest valid index is 26. Once d reaches 400 or more, the code asks ForceFrameByIndex for an index that does not exist. The negative branch is worse, because it sets f = 0 after numFrame has already been computed. The negative numFrame goes through unchanged, which is exactly what the existing comment describes. Assigning to f there has no effect, and it was almost certainly meant to be numFrame.

I can think of two fixes. One is to clamp inside ForceFrameByIndex. But that method is shared, and hiding bad indices there could mask mistakes in other callers, so I would rather keep the fix local. I clamp to 26 at the top and set numFrame to 0 at the bottom. I also rewrite the comment to say that 400 units maps to the last frame, index 26, and that negative values give frame 0. The midpoint example still holds: d = 200 gives 27 * 0.5 = 13.5, which truncates to 13. I keep the 27 multiplier rather than changing it to 26, so frames come out as before everywhere below the cap.

The edge cases are d exactly 400 (raw 27, clamped to 26), d far above 400 (still 26), and small negative d. For d between -14.8 and 0 the cast truncates toward zero and gives 0 anyway. Larger negatives give -1 or lower and now become 0.

Lanzar currently needs all five arguments. I want callers to pass just the direction and the power, with volar defaulting to true, velocidadBase to the zero vector, and the horizontal airborne speed to VALOR_MOVIMIENTO_HORIZONTAL_AEREO_ENCHUFE. C# optional parameters must be compile-time constants, so that value has to be declared const in this class, and I need to check it. default(Vector2) is allowed. Existing five-argument calls still compile unchanged. I should look through the other throw sites to see which ones can drop their explicit arguments.

Tests should cover the frame mapping for d = -100, 0, 200, 400 and 1000, expecting 0, 0, 13, 26 and 26. They should also check that the character still registers as a dynamic circle body, and that A, the d-pad and the shoulders still drive jumping and walking. Finally, Lanzar(d, p) should behave the same as the full call with the default values spelled out.